Many members across the codebase carry an attribute that stops the JIT from inlining them. This hits trivial property getters, ToString overrides, the lazily-loaded config singleton accessors (ConfigLogging.I, ConfigRooms.I and the like) and small helpers. None of these members needs to be kept out of inlining, and the attribute costs performance on hot paths such as HUD layout math, hand filtering and config access. It also adds clutter. The goal is to let the runtime optimise these members normally, with no change in behaviour.

Right now HudTableArea marks nearly every getter with MethodImpl(NoInlining). That covers ScaledGapX, ScaledGapY, PrescaledClientAreaSize, PrescaledtAreaSize, ScaledClientArea, PrescaledClientArea and Area, and the ToString override as well. Each body is plain arithmetic on the prescaled values and scales. Examples are PrescaledGapY times ScaleY, or building a Size from a Rect's width and height. Because of the attribute, every access is a real call, even where the JIT would happily fold the work into the caller. The same pattern shows up in the config singletons' I getters, DialogContent's get and set, GetPrizePercentage, Hits, GetIndexOnTable, ShowSearchDialog and others. I can't see anything in these bodies that depends on staying out of inlining. None of them walks the stack or reads its calling method, so the attribute looks like leftover noise.

The fix is to delete the attribute everywhere and drop the System.Runtime.CompilerServices using where it becomes unused. I won't swap in AggressiveInlining, because the goal is to leave inlining decisions to the JIT, not to force them. In HudTableArea the only MethodImpl uses are these attributes, so the using can go. In other files I need to check that nothing else, such as CallerMemberName, still needs that namespace before removing it. A build will catch any mistake there.

Behaviour must not change. The getters return the same values and the singletons still load lazily through the same null-coalescing assignment. One thing still to check is whether any logging or diagnostics code relies on these frames showing up in stack traces. A test should pin down the HudTableArea numbers, for example Area scaling around the centre and ScaledClientArea shrinking by the scaled gap on both sides, so that results stay the same.